The scene story manager's match-relevance update, anthology row lookup, custom-item tag check and ambient handler still read story save members and profile data methods by names the reworked story body, story header and profile data asset no longer use. The manager should read the same data through the current names, so that the partial class builds again with the rest of the save model. Behaviour has to stay exactly the same: which matches are relevant or clickable, how progression is computed and which ambient track plays must not change.

In this part of SceneStoryManager, UpdateTopMatchData walks the active story's list of top matches. For each entry with a non-negative index it looks up a row in the profile data, checks that the row's "ant" matches the current anthology and that skinIndex fits the wardrobe mix list or the story's skin value, and checks the reader's chapter position against minPos and minPara. It then sets relevance, progression (clamped to 0..100), improvement and clickable, and resolves duplicates on GetLocal. Elsewhere the file resolves anthology rows by index, checks a tag against the purchased custom items list, and stores and plays the ambient track. All of these go through story body, story header and profile data asset members that are being renamed across the save model. The other partial files of this class are moving to the new names too, for example Header.Progress in place of IDS and Positions.

I am keeping this to a rename and nothing more. The match list becomes Body.Effects and the skin value becomes Body.Kind. The chapter accessor becomes Header.GetCurrentProgressIndex(), and the paragraph array is read as Header.Progress[0]. The item list becomes Body.LobbyAssetIds and the ambient field becomes Body.AudioTrack. On the profile asset, the indexed row lookup becomes GetAnthologyEntriesByAnt and the unfiltered one becomes LoadTopMatchBalance. I could wrap the old names in forwarding properties instead, but that would leave two names for each member across a save model that other files are already moving off. It is also tempting to clean up the deeply repeated indexing into storyProgress.Body.Effects[i] with a local variable. I am not doing that here, so the control flow stays directly comparable with what it was.

The part that worries me is row indexing. The comment says the saved index points into the full, unfiltered row list, and only then is the row's anthology compared. So LoadTopMatchBalance must return every row in the same order the old parameterless lookup did. If it filtered or reordered anything, saved indices would silently hit the wrong rows. Likewise, GetAnthologyEntriesByAnt must return only the current anthology's rows, as the indexed lookup did, and should probably still give null when there is nothing, since the caller checks for null. I still need to look at both method bodies to confirm this.

The header also needs checking. Header.Progress[0] has to hold the paragraph index that minPara is compared with. GetCurrentProgressIndex() has to return the same chapter value that GetChapterPosition expects. Other code in this class now reads Progress[0] and Progress[1] for what used to be the id pair and Positions[0], so Progress seems to serve several roles. I want to be sure index 0 still means the first paragraph index.

The ambient handler keeps its order: it stores the string from EventDispatcher before playing it with the 1.5f fade, so later reads of AudioTrack still match what is playing. The tag check still scans the whole list and breaks on the first Equals match.

A test should load a save with several matches and pin down the existing outcomes. A row whose ant differs from the current anthology gets relevance 0. A negative skinIndex always passes the skin check. A reader at exactly minPos but with Progress[0] below minPara gets relevance 0. A variable value of 50 with max 200 gives progression 25, and improvement is 1, -1 or 0 as progression compares with previousProgression. Among duplicates sharing a GetLocal key, the one with the higher previousProgression survives, and if either was clickable both end up clickable. The anthology lookup should return the same rows as before for a known anthology.